When playback reaches the end of a file, the player's play/pause button keeps showing the playing state, even though nothing is playing. After a file finishes, the button should show paused, like it does after stop or pause, so the user can tell they can press play to hear the file again.

The status-change handler in StandAlonePlayer switches on e.CurrentStatus. Stopped and Paused set _usPlayButton.PlayState to PlayPauseState.Paused, and Playing sets it to Playing. Done is grouped with Recording, and that branch does nothing. So when a file ends, the button keeps the Playing state it had during playback. That is wrong, because at that point the player is no longer playing. I move Done into the case with Paused so it also sets Paused, and leave Recording alone. I also update the comments so they say which statuses show paused and that only Recording leaves the button unchanged.

The default branch still throws for unknown values, so the switch still covers every status. On the test side, after Done I want to pin down that Pause returns false, that Play returns true and starts playback again, and that Playing and then Done both appear in the statuses.